Right now, Level 0 play begins with the stage's own spawning still running after StartStory. Every test has to zero spawntickets by hand, and enemies the stage already spawned can sit in the Enemies list. Tests that count or index enemies, like the boss tests that read Enemies[0], need a predictable, empty start.

Today StartStory goes through the menu and the skin picker, taps Enter, and checks that Gamemode is 2 and Level is 0. After that it returns with the stage's spawn system still live. Several existing tests then set spawntickets to 0 as their own first step. That alone does not help the upcoming boss and ending tests. They add an enemy and expect it, or the boss, at a known index, for example reading game.Enemies[0] and counting enemies. Any enemy the stage already spawned would shift those indices and counts.

So I make StartStory itself set spawntickets to 0 and clear Enemies, and I update the doc comment to say a test places its enemies itself. Doing this in the helper, not in each test, means I can drop the repeated Set calls from the existing tests. Clearing the list, and not only stopping new spawns, is what keeps the index 0 assumption sound. A test should pin down that Enemies is empty right after StartStory, and that AddEnemyAt then lands at index 0.